FightSpirit's level handling calls Spark.int32.op_Implicit directly to convert between int and Spark.int32. That form reads poorly and does not fit with the struct's declared conversion operators. The code should express those conversions in ordinary C# while keeping level values and the max-level formula unchanged.

Right now FightSpirit keeps its level in a Spark.int32 field. It calls op_Implicit explicitly in four places: the field initializer, the property getter, the property setter, and GetMaxLevel, which reads mUserModule.mUserInfo.mLevel. Spark.int32 declares implicit operators both ways with int, so each op_Implicit call is just that conversion spelled out by hand. The compiler does not accept the named call, and it hides the intent either way. I'll switch to ordinary cast syntax: (Spark.int32)0, (int)level, (Spark.int32)value, and (int)mLevel. I could drop the casts entirely because the conversions are implicit. Keeping them shows where the wrapper boundary is, though, and in GetMaxLevel it makes sure the subtraction and the division by 10 are done on a plain int.

Behaviour should not change. The default is still 0, and the setter stays private. GetMaxLevel still returns 5 + 5 * ((mLevel - 1) / 10) with integer division. A test should pin GetMaxLevel at levels like 1, 10, 11 and 20, giving 5, 5, 10 and 10, and check that the level round-trips through the property. Other classes probably use the same op_Implicit pattern and still need a look.